The licence download dialog changes its controls and closes itself from the download thread and from the dot-animation timer's pool thread. Cross-thread checks are switched off so this does not throw. Because of this, a failed download can close a later dialog, and the tests need a settle delay to hide that. All window changes should happen on the window thread instead. Separately, writing the GDCA copy fails when the PIN stored in the program no longer logs in to the key. In that case the user should be asked for the PIN again, as happens when no PIN is stored.

Today the dialog turns off `Control.CheckForIllegalCrossThreadCalls` when it loads. The download thread calls `ThreadExitEvent` directly, and that method stops the timer, shows the PIN box and organisation name, or closes the dialog with Retry. The `System.Timers.Timer` that draws the loading dots fires every 1000 ms on a pool thread and also sets control text. The test helper `Drive` works around the fallout: after `ShowDialog` returns it pumps `Application.DoEvents` for 300 ms, so a close posted by a failing download thread cannot land on the next test's window. That loop covers the symptom, not the cause.

For the dialog, I want to stop disabling the check and route the work to the window thread. `myTimer.SynchronizingObject = this` makes the Elapsed handler run on the window thread, which is simpler than marshalling each dot update by hand. For the download thread I add a small wrapper that uses `BeginInvoke` to run `ThreadExitEvent` on the form. `BeginInvoke` does not make the worker wait on the UI. This matters in the exception path, where the worker goes on to show its unowned Win32 message box. The doc comment on `ThreadExitEvent` needs updating, because it now runs on the window thread.

The edge case is a download that ends after the form has started closing, for example through ESC or the 30-second test cutoff. `BeginInvoke` on a form whose handle is gone would throw on the worker. So I keep an `m_bClosing` flag and check it under `lock (this)` before posting. Whatever sets the flag when the form starts closing has to take the same lock. I still need to confirm that this happens in the closing path. The `finally` that clears `m_bLoading` stays as it is.

The GDCA problem is in the copy-writing code. When `PWResult` says a password is stored, the code logs in with those bytes and opens the envelope only if the login returns 0. The following `if (PWResult == -1)`, which asks for the PIN, is deliberately separate. But nothing resets `PWResult` when the login fails, so the dialog never appears and the write just fails. The smallest fix is an `else` that sets `LicAndCopyUpdate.PWResult = -1`. The existing prompt branch then runs, and I update the comment that claimed the first block never changes `PWResult`.

On the test side, `Drive` becomes an instance method that records the window thread's id. It hooks `FormClosing` on the form, and `VisibleChanged` and `TextChanged` on every control, recursively. Any of these firing on a different thread sets `changedOffWindowThread`. The successful-download test and the Retry test both assert that the flag stays false. With the marshalling in place, the DoEvents drain loop goes away, and `Drive` simply returns `ShowDialog()`.

For GDCA I add a test that writes the licence with the original PIN and then changes the key's `pin` file to "654321". It then writes the copy and answers the second prompt with the new PIN. It expects both results to be 0 and `orgcode.txt` to contain "2809室". This has to run in an AppDomain whose ApplicationBase ends with a separator. The program's domain does, and the GDCA write path is appended to it, but the test host's domain does not. So the test gives a new domain the current configuration file, passes arguments through `SetData`, runs the writes with `DoCallBack`, and unloads the domain afterwards. The PIN entry probably reuses the existing `PinEntry` timer helper. The sealed inputs are built with `UsbKeyStubs.Envelope.Seal` over the key's `enc.cer`, which needs the new `System.Text` import.